Our page handlers in SOLRELIO.DTM5700FFBL cast results that already have the right type. `Controller.GetItem(...) as DataItem` and `control as IControl` add noise and trigger redundant-cast warnings. We want these redundant conversions gone across the handlers, with no change in behaviour.

In the matrix-file save handler, `OnNext` fetches `CONF_FILE_CURVE_NUM` and `CONF_FILE_NAME` through `Controller.GetItem` and then applies `as DataItem`. The visibility helper takes the `IControl` from `Controller.GetControl` and re-casts it with `as IControl`. The same pattern appears in the point-calibration, fluid-density, pulse, reference-temperature and matrix-data handlers. `GetItem` probably already returns `DataItem`, since one caller uses `Controls.DataItem` and gets the same treatment. That makes both casts identity conversions, so I can assign directly.

I am keeping the existing null checks, including the now-redundant inner `stackLayoutCntrl != null` test. Restructuring them would widen a cleanup into a logic change. If `GetItem` returned a base type, dropping `as` would stop compiling instead of silently yielding null, which confirms the types. No test needs to change: the code should build without redundant-cast warnings, and the null and missing-`UserValue` paths should log and return exactly as before.